The tree adapter that shows tool info entries in the design explorer keeps its backing holder in a field with a cryptic three-letter name, `tih`. The same abbreviation is used for the local variable in the sponsor's factory method. Anyone reading the text-colour, font, icon or child-lookup logic has to work out what `tih` means before the conditions make sense. I'd like the field and that local renamed to something self-explanatory that matches the type they hold. Nothing the explorer displays or does should change. This is purely for readability.

Inside `ToolInfoSponsor`, `newInstance` casts its source to `com.renvonix.design.ToolInfoHolder` into a local named `tih` and passes it to a new `ToolInfoTreeAdapter`. The nested adapter stores that value in a private field also named `tih`, and nearly every override reads from it. `getText` returns its name. `getTextColor` goes through its operation's state and checks its hidden, missing, missing-configuration and suppressed flags to pick light grey. `hasDescendants` fetches its child tools into `toolInfoHolders`. `getFont` picks italics when it is missing. `getIconIndex` switches on its tool type to choose among the part, assembly and sheet metal indices.

The problem is only the name. `tih` says nothing on its own. It sits right beside a field called `toolInfoHolders` (a `com.fenvovio.jgl.Sequence`), so the singular holder and the plural collection read as unrelated things when they are really the same kind of object. The obvious name that pairs with the existing plural is `toolInfoHolder`. It matches both the type name and the sibling field, so I'll use it for the field and for the local in `newInstance`.

I could also rename the constructor parameter `tool`, or the placeholder locals named `x` that run through these methods. I'm leaving those alone. `tool` is only used once inside the constructor and is clear enough there. Renaming the `x` locals would touch a lot of unrelated lines and blur what this change is meant to do. Keeping the scope to the one identifier keeps the change mechanical and easy to review.

Because the field is private to the nested class, nothing outside `ToolInfoTreeAdapter` can refer to it. The only other use of the abbreviation is the local in `newInstance`. The class is partial, though, so I still need a look at the other parts of `DesignAdapterSponsorFactory` for any stray `tih`. In practice a private field of a nested type can't be reached from those parts anyway. The new name must not shadow anything inside the adapter. Its base class probably has no member called `toolInfoHolder`, but that needs confirming, since a collision would quietly hide the inherited member. The plural `toolInfoHolders` differs by one character. That is legal, but I have to be careful in `hasDescendants` to write the singular on the right-hand side of the assignment and the plural on the left.

Everything else stays as it is: each condition, the order of the checks in `getIconIndex`, the `^ x` trick in `hasDescendants`, and the icon constants. Every reference gets updated together, so the compiler will catch any use I miss. A leftover `tih` would simply fail to resolve.

No new tests are really needed for a private rename, but existing coverage of the explorer tree should still pass untouched. Where tests exist, they should confirm that a missing holder still gets the italic font and the part feature icon. A hidden, suppressed or missing-configuration part, assembly or sheet metal node should still get its matching icon and the light grey text. Child expansion should still report descendants exactly when `getChildTools` is non-empty.